The workflow process-form screen no longer builds against the current shared sync library and Android bindings. The sync helpers are now reached as static members, and the enum values it uses (the workflow data type, the single-upload and full-sync modes, the workflow download type) have been renamed. The task-list fields on App also no longer accept the list types the screen assigns to them. The screen should compile again and keep its current behaviour: queue the workflow record, upload it alone when possible, otherwise run a full sync that refreshes workflow data, and build its form controls with the same layout.

This screen saves a workflow step and then pushes it to the server. It appends a new task head, task form and task details to the in-memory lists on App. It does this by copying the existing entries into a fresh list, adding the new one last, and reassigning the field. Then it queues the record with SyncDataQueue.Save and calls SFASync. It uses single upload when HasSyncData is false and a full sync with a workflow-refresh download type otherwise. Further down, it builds edit boxes, drop-down lists, image rows and a signature box, and gives each one LinearLayout.LayoutParams.

The build breaks in several places at once. The shared sync namespace import no longer works as a plain namespace import. Common is now a type whose nested enums have to be brought in with a static using. Sibling workflow screens are being moved to the same form. The enum members this file names, WORK_FLOW, SingleUpload, Sync and WORK_FLOW_REFRESH, no longer exist. The current names appear to be SyncDataTypeEnum.WorkFlow, SyncMode.OnlyUpload, SyncMode.Normal and DownloadTypeEnum.WorkFlow, matching what the other workflow files switch to. I map them by meaning, not by spelling. The single-record branch becomes OnlyUpload. The full-sync branch becomes Normal with the WorkFlow download type, so it still pulls workflow data back after uploading.

The list locals are declared as IList while they are built as List and then written back to App.MemoryTaskHead, MemoryTaskForm and MemoryTaskDetail. Those App fields are probably typed as concrete List, so an IList cannot be assigned to them without a cast. I declare the locals as List rather than adding casts or changing the App fields. That keeps the change local to this screen and does not touch other callers of App. The copy-then-append order, where earlier heads keep their order and the new one goes last, stays the same.

The bare LayoutParams.MatchParent and LayoutParams.WrapContent references are unclear inside an Activity subclass. The name probably does not resolve to ViewGroup.LayoutParams from this scope. I qualify them as ViewGroup.LayoutParams. These are the same constants, so widths and heights stay as they are. That includes the signature box, which keeps its fixed 180-pixel height.

I also keep the existing control flow. Saving to the queue before checking the network still means that with no connection the record stays queued and only an error dialog appears. The HasSyncData split still decides between a single upload and a full sync. I do not want to restructure any of this while fixing names, because the other workflow screens depend on the same sequence. A separate edit also needs a look at whether anything else in the project still refers to the old enum names or the old namespace form.

A test should pin down several things. The file compiles alongside the sibling workflow screens. Saving a step queues an entry of type WorkFlow under the step's uuid. With HasSyncData false, the mode is OnlyUpload and SingleUpload receives that uuid. With HasSyncData true, the mode is Normal with DownloadType WorkFlow, and a full sync starts. Appending a head to a non-empty App.MemoryTaskHead keeps the earlier entries first and puts the new one last, and the same holds when the App list starts out null. The generated controls still get match-parent or wrap-content sizes as before.